The string-based encryption helper has several robustness problems. A key containing multi-byte characters (accented letters, CJK and so on) throws an exception while the key is being set, even though the key string is limited to 16 characters. The in-memory encrypt and decrypt routines close their working memory stream along with the crypto stream, which probably breaks the code that reads the result afterwards. File decryption leaves both the input and output files open whenever decryption fails, such as with a wrong key or corrupt data. Any valid key should work, and file handles should always be released.

When a key is set, the code fills a 16-byte buffer with zeros and cuts the string to 16 characters. It then copies the UTF-8 encoding of that string into the buffer with CopyTo. The cut counts characters, not bytes, so 16 non-ASCII characters can encode to well over 16 bytes, and CopyTo throws because the destination is too small. I'll encode first and copy at most 16 bytes with Array.Copy and Math.Min. Any tail is dropped, just as the character cut already drops the tail of a long string. Short keys still leave the zero padding in place. A multi-byte character may get split at byte 16, which is fine because the bytes are only used as key material. I keep the character truncation so ASCII keys produce the same bytes as they do now.

In the two in-memory routines, the CryptoStream wraps the MemoryStream `ms`, and closing the CryptoStream also closes `ms`. `ToArray` still works on a closed MemoryStream, but resetting `Position` or reading does not, and the code that follows probably does one of those. I'll pass `leaveOpen: true` to the CryptoStream constructor instead of changing how the result is read afterwards. I need to check that the project's target framework has that four-argument overload.

The file decrypt routine reads in 100-byte chunks into the CryptoStream and then closes all three streams in sequence. A bad key or bad padding usually surfaces as an exception from `tdesencrypt.Close()`, when the final block is processed, and then `inRead` and `outWrite` are never closed. I'll move the loop and the CryptoStream close into a try block and close both file streams in a finally block. The exception still reaches the caller, but the handles are released. Tests should cover a 16-character multi-byte key, an in-memory encrypt/decrypt round trip, and a decrypt with the wrong key followed by deleting the output file.